The cash journal window cannot yet produce a voucher page for a journal entry. A cashier who opens a journal row and asks to print or preview it gets no usable page. The voucher template assigned to the journal is not drawn with that entry's data. The page should show the template background, labels, lines and frames, plus each template field linked to a journal column, filled from the selected row. Amounts and dates should be formatted sensibly. Print and preview should line up with the template, so vouchers come out on the pre-printed forms correctly.

The journal form already tracks the selected row in _mFID, the voucher template in mNoteID and the journal type in JourType. It also has the print state that PrintSetingVH fills: image size, background image or colour, the background-print flag, printer offsets _X and _Y, and the page offset _offSet. What it lacks is the routine that turns one journal row plus its template into drawing calls on a PrintPageEventArgs. The print and preview handlers probably need that to have anything to render. I still need to check how those handlers are wired to mPrintDoc and mPreViewDoc.

The values cannot come from S_Data the way the bill query form gets them, keyed by InfoID. A journal entry lives in S_CNJournal, and the mapping from template fields to journal columns is in S_CNConnectSysBill and S_CNConnectSysField. I join those for the template and JourType, then read the first link row. Each link column is named F plus the journal column plus Guid, except that AddDate maps to FDateGuid. I build a dictionary from field GUID to text so the drawing loop only needs one lookup per template part. The journal stores a debit and a credit, and the voucher has one money slot, so I use DebitMoney when it is non-zero and CreditMoney otherwise. The poster field gets Personnel through FPostUserGuid.

For layout I follow the pattern the bill form uses. Preview draws from the origin. Print shifts by the margin bounds, minus the printer offsets, and for the top also minus _offSet. The background is drawn at the negative offset so it stays under the fields. On paper it is drawn only when _PrintBackImg is 0, and in preview it is always drawn, falling back to a filled rectangle in _BackColor when there is no image. The template comes from S_PartProperty with FIsDel=0, and rows whose FIsPrint is false are skipped. Line parts store their end point in FWidth and FHeight, so that end point needs the same offset subtraction as the start. The rectangle type is spelled "Retangle" in the data, and I match that spelling as it stands. Labels are centred, Currency is right-aligned, and everything else is left-aligned, all vertically centred. A label also gets a frame when FIsPrintBorder is set.

I could copy the bill form's helpers for font, FAlignType alignment and pen style, but they are private to that form. Here I clamp FLineType to 0 through 4 and cast it to DashStyle, whose first five values are the same order. I fall back to 宋体 9 when no font name is stored. Whether FFontStyle values should be cast straight to FontStyle or mapped one by one still needs checking against the template editor.

There are several edge cases. When there is no link row or the journal row is missing, the value dictionary stays empty and only labels, lines and frames print. A field with no mapped value is skipped, but a mapped empty string is still drawn, which is harmless. A date that does not parse is printed raw. Money always prints with two decimals, so an empty amount shows 0.00. Any exception is logged, not raised, so a bad template row ends the print loop without raising.

A test should cover several things. Preview and print must place a field at the same template position, differing only by the margin-minus-offset shift. A row with zero debit must show the credit amount. The date must print as yyyy-MM-dd. Non-printable parts must be omitted. On paper, the background must be suppressed when _PrintBackImg is non-zero.